The battle test for Job 6 does not run the real battle setup. GameController.Awake used to stop in InitHumanBus because no scene object held the bus prefab, so the test readied HumanSpawner by hand with its own team, bus and water manager. Now the battle scene should come up fully. The test should use the spawner that the game readies itself, so it checks real wiring and not a hand-made copy.

Today the test loads the map, starts the mission through MapController.LoadBattle and waits for GameController.Instance and HumanSpawner.Instance. It then calls InitHumanSpawner on HumanSpawner.Instance with UnitTeam.Left, the BattleBus and a new WaterManager(1). It does this because GameController.InitHumanBus used to stop in BattleBus.Init, and readying the bus's spawner was the next step. The header comment says the same thing: Job 6 can't run because of the bus prefab. If InitHumanBus now finishes, the manual call does the spawner's setup a second time and may hide a gap in the real setup. So I take the spawner from GameController.Instance.BattleBus.Spawner, which InitHumanBus readies, and drop the manual init.

I could keep using HumanSpawner.Instance, but reading the spawner through the bus also checks that the bus holds its own spawner. The header comment has to change as well: Job 6 is now covered, and the Job 42 note about MapEditorController stays. The test still spawns a dealer and a target and checks that the target's HealthPoints drop through AttackManager. If BattleBus is null, the test fails when it reads Spawner, and if its Spawner is null, it fails at spawn, which is the right signal. I'd still like to confirm that Spawner is set before the RunUntil condition becomes true.